In the TRI-KA wizard's file mode, deleting a measurement from the data tree (Löschen) has no lasting effect. After the wizard finishes, the measurement is still in the data folder: it is still under its string in the main model, in the saved index and as its file on disk. The delete should take effect when the user confirms with Ja and finishes the wizard. If the user answers Nein, the wizard should stay on the summary page, and cancelling should leave the measurement untouched. Tests should cover both answers.

Today the delete handler for the data tree calls TRIKAFileModel.RemoveItem on the selected item of the wizard's own model. The item simply disappears from that tree. The apply step walks Root.Nodes and acts on each node's EditState, so it never meets the deleted item and never touches FileModel, the folder index or the .TRM file. There is also a flow problem: in the code that picks the next page, the block that selects tabPage6 has no else in front of it. It runs even after tabPage5 has been chosen. That probably explains why a Nein to the confirmation cannot keep the user on the summary page.

The fix I want is to stop throwing the item away when it came from the data folder. An item whose EditState is Added can still just be removed, because FileModel has nothing to undo. Any other item stays in the tree, is marked Removed and is remembered in a deletedItems list so a second click does not mark it twice. It has to be reset to notSet before it is set to Removed, because a renamed item is Changed and the setter may not let it go straight to Removed. The apply branch for Removed already calls RemoveItem on ClonedFrom. I also need it to write the old parent's index again, as the main window does after a delete. Otherwise a reload would still list the measurement.

Removing a sibling from FileModel during apply shifts index paths. A child of a node added in the same run looks up its parent by index path, and that path can now be wrong. So when a node is added I will set its ClonedFrom to the newly created item, and children will find it that way. The comment about the parent's index path should then only say that it is used when there is no ClonedFrom. The missing else also gets added, so that tabPage5 and tabPage6 are alternatives.

For tests, the existing log CSV test already has the steps I need: show the wizard in file mode, get to the tree page, and run the apply while pumping a private SynchronizationContext until the form is disposed. I will pull these out into a ShowTreePage helper and a Finish helper rather than copy them. The apply worker has to report back to the test thread, and that loop has a 10 second limit. A SaveMeasurement helper builds Kunde / Dach / WR 1 / S1 holding M1 from measurement.xml, saves it, and returns M1's file path. DeleteM1 selects M1 in tvFile, clicks tbDeleteFileNode and moves on to the summary page.

The Ja test should expect exactly one dialog, closed with Yes, and the wizard disposed afterwards. S1 must be empty both in the live model and in a freshly loaded one, and M1's file must be gone. The reload is what proves the parent index was rewritten. Because Finish replaces the SynchronizationContext, this test restores the previous one in a finally block.

The Nein test should also expect exactly one dialog, closed with No. It then checks that the selected tab is still tabPage5, cancels, and checks that S1 still has its single measurement in memory and after a reload, and that the file still exists. A cancelled wizard must not leak the Removed mark into FileModel. Since the wizard works on clones, it should not, but the assertions pin that down.